In the Hikvision vendor code, the call that starts playback passes its input-value argument with an explicit (uint) cast, unlike the arguments beside it. The cast adds noise and makes readers wonder whether the value matters. The call should read cleanly, with behaviour unchanged.

Playback setup calls HikvisionInterop.NET_DVR_PlayBackControl with the stream handle, NET_DVR_PLAYSTART, a zero cast to uint, and a plain 0. Its result is deliberately ignored, as the comment above says, and only the NET_DVR_SetPlayDataCallBack registration is treated as fatal. The third parameter is probably declared as uint in the interop signature, which is presumably why the cast was written. A constant literal 0 converts implicitly to uint, so the cast does nothing and only makes the call look like a special case. Dropping it gives the same overload and the same marshalled value.

I am not touching anything else. The ignored play-start result stays as it is, and so does the exception text that names NET_DVR_SetRealDataCallBack. Before relying on the implicit conversion, I should check that there is only one PlayBackControl overload, so that 0 cannot bind to a different signature. A build is enough to confirm nothing changed, and no behavioural test is needed.